The shared protocol enums (structure states, character availability, requirement types, resource subtypes, buff influences, location functions, message modules and tutorial stage names) now use the server's naming, and several old members were merged or renamed by meaning. The location point entity still refers to the old names, so the client no longer builds. It needs to be brought in line so that research, restoration, reward counting, tutorial confirmations and outgoing location messages behave exactly as they do today under the new vocabulary, in step with the library and laboratory entities.

The location point entity drives the whole research and restore flow. It reads a time buff from CurrentChances to compute RealResearchTime. It sets State when restoring starts, when restoring completes, when research starts, when the research timer finishes and when rewards are collected. It flips each sent character's Avaliability to busy and back to available. It counts loot for an achievement while skipping heavy and light genesis resources. It confirms tutorial stages and builds LocationMessage_Proto messages for six server functions. Every one of these uses an enum member whose name no longer exists.

This is not a mechanical case conversion. Some members map by meaning to a name that looks quite different, and I have to pick each one deliberately. The buff filter keeps looking for the influence that shortens research time, which is now called TIME. The old Onlocation and Avaliable character states become BUSY and FREE. The old Bonus requirement is now DECORATION, and PuzzlePiece is now LIGHT_TEMPLE_PUZZLE_PIECE. Boosting research is now sent as LOCATION_ACCELERATE_RESEARCH. The message module for location becomes LOCATION. The sibling entities already follow this pattern: StructureState.Restored and Restoring in the library and laboratory entities become COMPLETE and RESTORING, and RequirementType.CareGood becomes CRAFT. That tells me the state set has been consolidated, and this entity's Complete and Restore should land on COMPLETE and RESTORING too.

StructureState.Research is the case that needs care. It is set in two places: when research starts and when CompleteResearchTimer fires. Today both set the same value. I map both to PRODUCED so the controller sees exactly what it sees now, and I don't change semantics as part of a rename. The tutorial stages get the same treatment: LocationResearch, LocationResearchF and LocationResearchResult become Tutorial_LocationResearchStart, Tutorial_LocationResearchBoost and Tutorial_LocationResearchComplete. I pick each by the moment it is confirmed: the server answer to start, the timer completion, and reward collection.

In the reward-display switch, the branches for resources, tea chips, decorations, crafts and puzzle pieces keep their bodies and only change case labels. The resource branch's check that hides tooltips for heavy genesis, light genesis and vigour resources moves to the new subtype names with the same three exclusions. The loot-count condition keeps its exact shape. It counts anything that is not a resource, plus resources that are neither heavy nor light genesis. Vigour is still counted there, as it is now.

A compatibility layer that aliases old names to new ones would be less churn here. But the rest of the project is being moved to the new names, and aliases would leave two vocabularies for the same wire values. So I update call sites directly. Other users of these enums, such as controllers reading State or character availability, probably need the same pass. I'll search for any remaining old member names before building.

Tests should pin down the outgoing Function value for each of the six location queries, and that all of them go to the location module. They should check that starting research marks characters busy and sets the produced state, and that collecting rewards resets characters to free and sets complete. They should confirm the loot total still excludes both genesis resource kinds, and that RealResearchTime is still derived from the time-influence buff when one is present.